In the morph-points control, the method that copies a MorphPoints value into the eight coordinate spinners names its parameter `e`. That name reads like an event-args parameter, and it is confusing next to the event handlers around it. The parameter should have a descriptive name, in line with the other motion-effect UI classes that are getting the same cleanup. Behaviour must not change.

UpdateSpinners takes a MorphPoints and writes Line1A, Line1B, Line2C and Line2D into the numPointAX through numPointDY spinners. It sets suspendEvents first so that each ValueChanged does not reload the preview or notify the host. It clears the flag at the end. The parameter is called `e`, but it is not event args. Calling it morphPoints matches the argument the caller already passes, so the method reads the same from both sides. The sibling classes are being renamed the same way: `e` becomes `value` or `percent`, and `p`/`pb` become presetPanel/presetButton.

This is a private method, so the rename stays inside it: the signature and the eight property reads. The caller passes its argument by position, so it needs no edit. I am leaving the flag logic as it is, including the existing note about an out-of-range assignment that throws before the flag is cleared. This is a naming-only change, and widening its scope would muddy it. Nothing new needs a test. Existing behaviour should hold: each spinner gets the matching coordinate, and no ValueChanged side effects fire during the update.